The attack-building confirmation popup shows the wrong building name when it is reused. After it is opened for one building, cancelled, and opened again for a different building, its message still names the first building. Each time the popup opens, its message should name the building actually being attacked, so players confirm the right target.

Right now Start sets message1_Text from the prefix string "024000221" plus the localized buildingNameKey. The comment there assumes Start runs once, after SetInfo has stored the key. That holds the first time the popup is shown. Start does not run again when the panel is reused, though. When SetInfo later stores a new buildingNameKey and In is called, the text keeps the first building's name.

The fix is to build the message in In, which runs on every showing, after SetInfo. The static strings stay in Start: the title, the confirm and cancel labels, and the listener setup, because they never change. I considered re-running Start's logic from SetInfo, but In is where the per-showing VIP data is already read, so that is where the per-showing text belongs. The doc comment moves with it and gives the new reason. The test should open the popup for bld_1, cancel, then open it for bld_2 and assert that message1_Text reads "Attack Tower".